The four click handlers in this menu form, which open the send screens for entradas, salidas, compras and facturas, use throwaway local names such as f1, f3 and e1. These names say nothing about what they hold, and e1 is the error form while f3 is the exception, which reads backwards. Anyone maintaining the menu has to stop and decode each handler. I want the locals in all four handlers renamed so that each name says what it is. Behaviour must stay exactly the same, and the existing comments must stay in place.

Each of the four handlers in this class does the same thing. It creates one of the drarolorEnviar forms (Entradas, Salidas, Compras or Facturas), calls BringToFront, sets StartPosition to CenterScreen, and then calls Show, which is modeless. If anything throws, the catch builds a frmErrores from the exception, shows it with ShowDialog(this) so the menu owns it, and then disposes it. The logic is sound and well commented. The problem is only the naming. The new form is f1, the caught exception is f3, and the error dialog is e1. Since "e" usually means the exception and "f" a form, the names work against the reader.

I am renaming the locals, not restructuring the code. The four handlers repeat each other closely, so one could fold them into a shared helper that takes a Form. That would change the shape of the class and push this past a readability fix, so I am leaving it for a separate change. I keep the rename identical in all four handlers so they still read as one pattern. The form being opened becomes frmEnviar, because every target is an "Enviar" screen, and that matches the frm prefix frmErrores already uses. The exception becomes ex, the usual C# name. The error dialog becomes frm.

The renames stay inside their own try or catch block. The catch variable and the dialog variable sit in their own scope, separate from frmEnviar, so there is no shadowing and no clash. No name is referenced outside its handler, so nothing else in the project should need to change, although a quick search for stray uses costs nothing. The comments about StartPosition being read only on the first show, about Show returning at once, about the owner argument, and about disposing after ShowDialog all stay where they are, because they still describe the code correctly.

On edge cases, the ordering has to stay exactly as it is. StartPosition must still be set before Show, and Dispose must still come after ShowDialog returns, because the comments depend on that order. A rename does not touch either. BringToFront is still called before the form is shown, as it is today. Whether that call does anything useful at that point is a separate question that I am not raising here.

This should need no new tests. A build confirms that every reference was renamed consistently, since a missed one would not compile. A manual check should then confirm that each of the four menu entries still opens its form centred and modeless, and that a forced exception still shows the error dialog modally over the menu. If there are UI smoke tests for this menu, they should pass unchanged.